The TS 500 beam design report ends with the design points and the Vmax limit, but it never says which bars are actually laid. Now that the beam design lays out its bars, the report should also list them: the bottom and top straight bars, any extra top bars with the stretch they cover, and the web bars. Without this, a user cannot check or copy the reinforcement.

The report method writes one localized line per design point, giving the bottom and top moments, their combinations, As, Vd and Asw/s. It then writes the Vmax = 0.22 fcd bw d line and stops. Until now the bars were never laid out, so there was nothing more to print. The constructor of KirisDemirAtama now calls DemirCapAdetBelirle, and that fills DemirDuzD, DemirDuzT, DemirUstIlave and DemirGovde on the object `dem`. So the report can state them.

I'll add one more localized line after Vmax, in Turkish and English, in the form "bottom X, top Y". I take the first entry of DemirDuzD and of DemirDuzT, because DemirCapAdetBelirle lays one straight bar group on each face; the test expects exactly one of each. Each extra top bar gets " + bar (start - end m)", with the ends taken from BasBitFiz.X and BasBitFiz.Y. Each web bar is added after ", " using its MenuName. When there are no extra or web bars, string.Concat over the empty sequence returns an empty string, so the line stays clean. If a face had no bar at all, indexing [0] would throw, so I rely on the layout always giving at least two bars per face. The test pins the bars themselves (4Ø18 bottom, 2Ø12 top), not the report text.